The model classes register their stored properties with a raw cast, `(UbiProperty.Flags)1L` or `(UbiProperty.Flags)0x1`, and the cast is written several ways from file to file. A reader cannot tell what the number means without looking up the enum, and a search for mandatory properties finds none of them. These declarations should name the flag they intend, so that the metadata reads plainly and is written the same way everywhere. Behaviour must not change: every property should keep exactly the flags it has today, and no other property should gain or lose a flag.

In this constructor, SuffixeDUCSModel creates eight boolean properties: TauxAT, Base, BasePlafonnee, BaseDeplafonnee, MontantSalarial, MontantPatronal, MtsSalarialPatronalPlafonnes and MtsSalarialPatronalDeplafonnes. Each is built with UbiBoolean.DefaultDomain and `(UbiProperty.Flags)1L`. The value 1 is the mandatory bit, and UbiProperty.Flags already has a named member for it, Mandatory. The code works. The problem is only that the numeric cast hides the meaning. The other model files have the same habit and spell it `1L`, `0x1` or plain `1`, so the same intent appears in several forms.

I plan to replace each single-bit cast with UbiProperty.Flags.Mandatory and leave everything else as it is. The alternative the code suggests is to keep the literals and add a comment, but comments drift, and the enum member is what the API already exposes. I have to confirm that Mandatory really equals 1, so the substitution stays exactly equal and does not just look right. If it equals 1, the compiled value does not change and no stored metadata or schema generation is affected. The TableName assignment and its comment about ordering after the base constructor stay as they are.

The edge cases are the flag values that are not just 1. Other files use composite values such as `(UbiProperty.Flags)257L` and 0x101 on navigation properties, and flags 3 on a result property. I am leaving those as they are rather than guessing which members combine to make them. Only the plain value 1 is unambiguous. Properties built with no flag argument, like the nullable Guid ids, also stay as they are. This file has no such cases, but the same rule has to hold across the other model files I am changing. I also need to look for any spelling I have missed, such as extra spaces inside the cast, so the cleanup is complete.

A test should pin down that every property touched here still reports the same flags value, 1, and the same mandatory status as before. The simplest way is to compare each model's property metadata before and after: names, domains and flags. The composite-flag properties should be checked too, to show they were left exactly as they were.